The advanced search fields in the configuration services take their maximum input length from a shared constant in velveLix.Classess.Consts. These services should stop depending on that constant and cap every advanced search input at 50 characters, so each service states its own limit.

Right now SetFields in this service registers three advanced search fields: searchServer, searchName and searchDatabaseProvider. All three pass DefSearchMaxLength as the last argument to Fields.AddAdvancedSearch. The same pattern appears in the sibling configuration services for groups, users and notification e-mails. I want to stop tying these services to the Consts class. I could keep the shared constant or add a per-service one, but the limit is a single plain number used in a handful of calls. Writing 50 directly keeps each service self-contained. The drawback is that the number is duplicated, so any later change has to touch every call.

This applies to the Int-typed fields too, such as searchDatabaseProvider. They keep the same 0 and 50 bounds. In the sibling files where DefSearchMaxLength was the only thing used from Consts, the `using static velveLix.Classess.Consts;` line goes. In this file I still need to check whether anything else relies on that import before I drop it. I also need to look for other callers of DefSearchMaxLength across the project. A test should confirm that each advanced search field in these services is registered with a minimum of 0 and a maximum of 50.